The TIN editing hub has no way to turn a TIN surface into cross-sections for the Leica RoadRunner. The only Leica export works from corridors, so a surveyor who has just a ground surface and an alignment cannot get stakeout sections. I want a hub tool, "TIN'den Kesit XML (Leica)", that cuts the chosen surface across the chosen alignment at a set interval and writes LandXML 1.0 cross-sections with left, right and centre-line codes. I also want the existing virtual terrain tool covered by tests: same seed gives same terrain, and the point count stays under its limit.

The hub builds its buttons from a `_tools` list. It already has "MAX/MIN Birleştir", "Sıfır Kot Kenarları" and "Sanal Arazi", each opening a form or running a command. The test class drives these through `HostSession.Type` with commands like "click", "select" and "set", after building surfaces with the `Tin` helper. Today nothing in it turns a TIN into cross-sections. The only Leica-facing output is the corridor one, and that needs a corridor model that many jobs never have.

I will add a sibling form, `TinKesitXmlForm`, and register it in the hub as `btnSectionXml`, in the same way the virtual terrain form is registered. The form offers:
- an alignment and surface picker;
- start and end stations;
- the interval, default 20;
- a merge tolerance, default 0.01, and a longitudinal matching tolerance, default 0.5;
- code prefixes L and R, the centre code CL, and the section surface name Cst;
- checkboxes for a centre point and for RoadRunner connections;
- an output path.

I want a form rather than a bare command. The corridor export already has a form, and these settings are too many to ask for one prompt at a time. Naming every control lets the test reach each field by name.

The main test needs geometry where the right answer is obvious. I use the plane z = 100 + x/10 over x 0..100 and y −20..20, with an alignment along y = 0, and set the interval to 50. Each section should then come out flat at 100, 105 and 110 and run from offset −20 to +20. The test checks:
- the status text contains "3 kesit";
- the CrossSect `sta` attributes are exactly 0.000, 50.000 and 100.000, which also requires the end station to be included and the station text to have three decimals;
- each section's PntList2D has even-indexed values (offsets) with a min and max of ±20 and odd-indexed values (elevations) equal to the plane;
- a "RR Vertex Name" feature carries CL.

The values are parsed with the invariant culture, so a Turkish locale cannot turn the decimal point into a comma unnoticed.

For virtual terrain I want two tests. The first is an end-to-end run through the hub. It draws a closed 100 × 60 polyline at (1000, 1000), clicks through selection and creation, and expects a surface whose name starts with 1E1_SANAL_ARAZI, placed on that layer. Its extents should be 1000 in minimum X, 1100 in maximum X and 1060 in maximum Y, so the surface fills the boundary exactly and does not spill past it.

The second test calls the engine directly. It uses a right triangle with legs 200 and 100, whose area is exactly 10000. A 2 m spacing would give about 2500 points, so with a limit of 500 the effective spacing should widen to sqrt(10000/500) = sqrt(20). The test checks:
- two runs with seed 7 produce identical point lists;
- a different seed gives a different maximum elevation;
- the actual count lands between 400 and 560, allowing for boundary trimming;
- the estimate lands between 480 and 520;
- a boundary of only two points throws `ArgumentException`.

That last check matters because a degenerate boundary would otherwise give a zero area and a division by zero in the spacing calculation.

The hub registration is the only other change I need in existing code. The end-to-end tests depend on `Tool` wiring a button name to its action, and on both forms being findable through `Application.OpenForms`. Each end-to-end test closes the hub in a `finally` block so that a failure does not leave forms open for later tests.